When a member is kicked from the guild, the guild member panel does not refresh. The kicked player stays in the list until something else triggers an update, such as a rank change or a new member list push. The panel should show the updated roster as soon as the server answers a kick, including while the panel is hidden, just as it already does for rank changes.

The panel subscribes to Socket_GuildMemberList, Socket_GuildJob and Socket_GuildLeave in Awake. It does that rather than on show, so updates that arrive while it is hidden still reach the list, and OnDestroy removes the same handlers. Nothing listens for the kick response, so the SMemberKick reply, which carries a result and the full members list, is dropped. The rank-change path already does exactly what a kick needs: Socket_GuildJob checks the result and rebuilds the list from the members it receives. So I'll add a small Socket_GuildMemberKick handler that wraps the kick data in an SGuildJob with the same result and members and hands it to Socket_GuildJob. Copying that rebuild logic would mean two list-refresh routines that could drift apart.

The subscription goes in Awake next to the others, and the matching unsubscribe goes in OnDestroy. Without it a destroyed panel would keep receiving callbacks. The comment there should say four handlers now. It's probably worth checking that SGuildJob has no other fields Socket_GuildJob depends on, since only result and members get set. A test should confirm that a kick response removes the member from the list, including while the panel is hidden. It should also confirm that a failed result is handled the same way a failed job change is.